The diving status effect handles fall damage and its tooltip wrongly. Its reduction value is meant to be a multiplier, where 1 means no change and 0.5 means half damage. Today that value is added on top of the incoming damage, so a "reduction" makes falls hurt more. The tooltip's values are also meant to appear orange, but the colour tag is malformed, so they do not show in the intended colour. Players should take fall damage scaled by the configured multiplier and see correctly coloured tooltip values. This matters because the effect currently punishes the people it should protect.

In ModifyFallDamage the code does `damage += baseDamage * this.damageReduction`, then clamps damage at zero. The tooltip reads the sink modifier as a multiplier and prints `(m_sinkDamageModifier - 1f) * 100f` as a signed percent. If damageReduction follows that same convention, adding `baseDamage * damageReduction` is wrong. A neutral value of 1 doubles the damage, and 0.5 adds half again instead of removing half. The fix is to add only the difference from neutral, `baseDamage * (this.damageReduction - 1f)`. With that change, 1 leaves damage alone, 0.5 takes off half of the base, and 0 takes off all of it.

I could instead assign `damage = baseDamage * damageReduction`, but that would throw away any change other effects have already made to `damage` through the ref parameter. Adding a delta keeps those changes. The existing clamp still matters, because a multiplier below zero, or a delta stacked with other reductions, could push damage negative. The clamp floors it at 0. How damageReduction is filled in, probably from m_sinkDamageModifier, still needs a check so the two agree.

The tooltip lines use `<color=#orange>`. Rich-text colour tags take either a hex value after `#` or a bare colour name, so `#orange` is neither. I am replacing it with `<color=orange>` in every line of this method: dive duration, surface duration, dive damage, dive speed limit and movement modifier. The `#8dccff` labels are valid hex and stay unchanged. The DalvoRa copy of SE_Diving_HS has the same fall-damage bug and the same colour tag, and other effect tooltips that use `#orange` need the same fix. A tooltip assertion in the skill tests that matches the literal string has to change along with it. The program's setup of the dive effect should use 0.5 rather than -0.5 for the sink modifier, to match the multiplier meaning.

Tests should check three things. Fall damage with a 0.5 modifier comes out at half of baseDamage, and with 1 it comes out unchanged. Damage never goes below zero. The tooltip contains `<color=orange>` and no longer contains `#orange`.